Reconnecting the phone over Bluetooth makes the status model attach its property-changed handler to the HFP service again each time, so one service can end up with several copies and raise duplicate updates. The battery and operator-name properties also assume the HFP service exists whenever the device is connected, which can throw. I want one handler per service and safe zero or empty values while no service exists.

Right now `OnIsBTConnectedChanged` calls `RegidterPropChHandlers` on every connection change. That method checks `IsBTConnected` and a non-null `HFPService`, then adds `HFPService_PropertyChanged` to the service's `PropertyChanged`. Nothing ever removes it, so if the same service instance comes back on a reconnect, it collects another copy each time. The getters for `BatteryCharge` and `NetworkOperatorName` only check `IsBTConnected` before dereferencing `HFPService`. The existing comment says this differs from the `SignalStrength` check, so a connected state with a null service can throw from a binding.

The simplest fix that fits the existing event style is to unsubscribe first and then subscribe. Removing a delegate that isn't there does nothing, and because the handler's target is this instance, a delegate built with `new` matches the one already attached. That is easier than keeping track of which service we last hooked. The getters get the same null guard that `RegidterPropChHandlers` already uses, and they return 0 or an empty string when no service exists. The incoming call models have the same leak, so they need the same subscribe pattern, and they and the outgoing call model also need to unhook in `Dispose`. A test should toggle the connection several times on one service and check that a single service property change raises `PropertyChanged` once. It should also read both getters while connected with a null service.